Each partial file of ScraperDataflowController refers to the same daltebex.Shasta.Framework.PWNDocuments flags enum through its own local alias. The aliases include SelectedDocuments, PostageStatementDocumentsEnum, ObdarexDocumnets, FT and StatementScraperDocument. Someone reading or searching the document-selection checks cannot tell that these all mean one type. The flag checks should refer to the enum the same way everywhere, and no behaviour should change.

In this file the using directive aliases PWNDocuments as SelectedDocuments, while the file already imports daltebex.Shasta.Framework. That alias is the worst of them, because it is also the name of the ScraperSettings.SelectedDocuments property. Expressions like SelectedDocuments & SelectedDocuments.RegistrationListInCSV mix the property and the enum type under one word. I will drop the alias and write PWNDocuments directly, since the namespace import already makes the name resolve.

The same rename goes into the other partial files. Some of them import the framework namespace, so they just lose their alias. Others do not import it, so they either alias the type under its own name or need a look to confirm that PWNDocuments still resolves. One partial file has no using for the framework namespace in its header, so I need to check that the plain name compiles there.

The conditions keep their exact form: the LargeBatchException check stays at 20 statements with FIN selected or 10 with RegistrationListInCSV, and the PDF upload still depends on SummaryReportInPDF. The comment about the CSV always being queued stays true. The change is purely at compile time, so the existing tests on routing and upload selection should pass unchanged. A quick check that each flag still gates its branch is enough.